Clicking an element in a check's result inside the report view does nothing: the host never gets asked to show it. UC_Result's ShowElement is an ordinary event, so it can't be wired up from XAML inside the template. Each check's result should reach the view model's show-element path.

Today UC_Report_ShowElement passes the element id to the view model, which raises ShowElement for the host. But the UC_Result instances that actually raise ShowElement live inside a template. Since ShowElement is a plain CLR event and not a routed event, the template's XAML can't attach a handler to it. So nothing listens, and clicks are lost. I'll attach the handler from code on the Loaded event of the check's panel. There I take the single UC_Result among the panel's Children and join its ShowElement to the existing UC_Report_ShowElement.

Loaded can fire more than once, for example when a virtualized or re-templated item unloads and loads again. To keep one subscription per result however often that happens, I unsubscribe before subscribing. Using Single assumes each check panel holds exactly one UC_Result. The template still needs to set Loaded to CheckPanel_Loaded on that panel. A test should load a panel twice and check that one ShowElement raise reaches the view model exactly once, with the right id.